The house upgrade cost panel today only covers the paid upgrade cost and the max level. It never tells the player when a builder upgrade is due first. If a house has unique buff presets for its next level, the focused panel should show that builder upgrade before the coin cost. Once the builder upgrade has been applied, the panel should go back to the cost. Without this, players see a price they cannot yet act on, and they miss the pending builder choice.

The existing test on the house upgrade path focuses the barracks' "Upgrade" interactable through ShowCostPanelForLocal(true). It then asserts that the UICostPanel has costObject active and maxLevelObject inactive. That is the only case it covers. Nothing in the setup gives the barracks a level with buff presets, so the builder-upgrade case is never reached. To cover it, I add a PresetsByLevel entry with Level = 2 to the uniqueBuffPresetsByLevels of the Barracks entry in HouseStats.entries. Then I assert the panel's builderUpgradeObject part is active and costObject is not. I change the test's data rather than adding a separate test because the ordering to pin down is part of one flow. The panel shows the builder upgrade, then the cost, then max level, and one test walks through all three.

The panel probably refreshes on a frame update rather than at once on show, so I step the engine after showing it and again after the upgrade. To simulate picking up the builder upgrade, I call RequestPaidBuildingUpgradeServerRpc(PlayerTeam.Player1, true), the way a picked-up builder upgrade probably sends it. Then I check that costObject is back and both builderUpgradeObject and maxLevelObject are hidden. The later checks still need to hold: the coin payment at the interactable and the next level-up. I still need to confirm that the builder RPC doesn't itself consume the paid upgrade or change the team's base cost of 10.